Exporting order lines to Excel fails or saves the file in the wrong place when the current culture's short date contains slashes, as en-US does with "1/2/2024". The date becomes part of the file name, so separators that are not valid in file names must not end up there. The export should give a valid file name in every culture.

The file name is built from the header, such as "Order lines (C1-42) ", and DateTime.Now.ToShortDateString(). The xlsx extension is appended later. The short date follows the current culture. Cultures like de-DE give dots, which are harmless. Cultures like en-US give "/", and "/" and "\" are path separators, so the name either breaks or is read as a subfolder. Replacing both characters with "-" keeps the name readable and close to the culture's own format.

I could format the date with a fixed invariant pattern, but that would change the name for users whose separators already work. Stripping every invalid file-name character is broader than this needs. Only the date part is touched. The header is left alone, though it probably still needs a check if company or order values can hold such characters. A test should set a culture with "/" as the date separator and assert that the file name contains no "/" or "\".